Three test classes each carry their own copy of the reflection-based keyboard helper, and the copies don't agree: one presses keys one after another, while the others hold all given keys together. I want one shared way for every test to press keys, so input behaves the same everywhere.

MenuTests, VersusTests and SinglePlayerTests each define a Press that finds Keyboard's non-public static SetKeys through reflection. They use it to set a key list, run a frame through GameThread.Frames(1), clear the list and run another frame. The copies differ. MenuTests presses and releases each key in turn. The VersusTests and SinglePlayerTests copies put every argument into one list, so several keys are held together for a single frame. All three are private or internal, so none can be reused outside the test assembly.

I'm putting one static Press on GameThread, next to Frames. It uses the MenuTests per-key form because the menu tests depend on sequences like Down, Down, A. The Versus and SinglePlayer call sites I've checked pass one key at a time, so their behaviour shouldn't change. I still need to look for any call elsewhere that passes several keys, because those keys would now be pressed in turn instead of held together. Those call sites then switch to GameThread.Press, and their local helpers and now-unused usings go. The existing menu, versus and single-player tests passing unchanged is the check that matters.